Several comments in the Baidu report form still carry old bug-tracker references: BUG2828, BUG2788 (it appears twice) and bug3046. These tags mean nothing to someone reading the code now. They clutter the explanations and suggest outside context that readers can't look up. Please tidy the comments so they only describe what the code does, for example "默认昨日时间都正确展现" and "本周周一". The form's behaviour must stay exactly the same.

Four spots hold a leftover ticket tag. One is the comment above SetCmbTime, which sets startTimeCmb to yesterday's date. Two are the trailing comments on the lines that set startTimeCmb.DateTime to this week's Monday with DateTime.Now.Date.AddDays(1 - DayOfWeek(DateTime.Now)). The last is the trailing comment on checkAccountList.Enabled = enable in the method that toggles data-item visibility. The Chinese descriptions in the first three already say what matters: default to yesterday, and Monday of the current week. So I'll drop only the ticket prefix and keep the wording. The fourth comment is just "//bug3046" with no text of its own, so I'll delete it.

I thought about rewriting these comments more fully, for example explaining why the account list is disabled in transform mode. I'd rather not add claims I haven't checked, so I'm keeping this to stripping the references. The Monday calculation appears in two places. I'll change both so they read the same; merging them into one helper is out of scope. Only comments change, so no statement, expression or control flow is affected and there's no behaviour for a test to pin down. A plain build that compiles cleanly is enough. It's worth grepping the file and nearby report forms for other "BUG" or "bug" tags so the cleanup is consistent, though any I find elsewhere can be handled on their own.